Exporting the account backup (导出账户信息(可导入)) gives the wrong picture cell for an extra idea that has no picture file. The picture entry exists, but its Pic is empty. The "modified picture" cell should be left blank in that case, on both the PC and mobile extension sheets. Then re-importing the backup changes nothing the user did not edit.

The extension export writes extraidea.PicList[0].Pic through BAccount.getLocalPath into "修改后的图片（选填）" and "修改后的移动图片（选填）". The download probably pads an extra idea without a picture with an empty Pic. If so, getLocalPath on an empty string likely returns some directory path or something non-empty rather than blank. That would give a "modified picture" value that importing reads as an edit. It would break the backup round trip that the new BackupRoundTripTests checks with the demo account, whose extra idea has no picture. The fix is to write "" when Pic is null or empty and only resolve a local path otherwise. I do it at the two export call sites. Changing getLocalPath itself would affect other callers I have not checked.

PicList[0] still assumes at least one picture entry, as the existing comment says, so an empty list still throws. I leave that alone. The other parts of the round trip are handled elsewhere: account-region plans, show urls compared after the http:// prefix is added, and null sub-link backups. The test should confirm that only the edited budget and price come back as changes.